The build produces a steady stream of compiler and analyzer warnings about local variables that are assigned and never read. In the CORE.Support helper class, many calls to CoreConnector store the awaited result in a local like response or rsp that nothing reads. One method also generates a GUID into a local that is never used. A JSON helper elsewhere in CORE also stores its result only to return it on the next line. This noise hides real warnings. The code should be cleaned up so these warnings go away, with no change to what any method does, returns or throws.

Right now many fire-and-forget style calls in this class, such as deleting an entity, sending an email, recording an error, archiving a journal, processing notifications, cleanup, upserting the client key and restarting the service, block on CoreConnector's GetAsync, PutAsync, PostAsync or DeleteAsync with GetAwaiter().GetResult(). Each one assigns the result to a local that is never read afterward. In the report-info method a key is built from Guid.NewGuid().ToString() and then ignored, because the API call passes only item. The compiler flags all of these as unused variables or assignments. They also mislead a reader into thinking the response is checked.

The fix is to drop the assignments and keep the calls exactly as they are, still synchronously blocking with GetAwaiter().GetResult(). That matters. Any exception that escapes the connector still surfaces where it did before, inside the existing try/catch blocks or, for the delete call, which sits outside any try, to the caller, and each method's return value and flow stay the same, such as ArchiveJournal still returning true after the call. I could use discards (_ =) instead, but a bare expression statement is enough for an awaited-and-blocked call and reads more cleanly. I could also start inspecting the responses, but that would change behaviour, and this is meant to be a pure cleanup. The unused GUID local just goes away. Creating a GUID has no side effect anyone relies on, and the response variable in that method is still used for its null check, so it stays.

In the deserializing helper in the CORE namespace, the branch for non-object strings assigns the result of JsonConvert.DeserializeObject<T> with FileStorage.SerializerSettings to ret0 and returns it immediately. Returning the expression directly is equivalent and removes the warning.

Since nothing observable changes, no new tests are strictly needed. Existing tests around these connector calls should still pass. If I add anything, it should pin down that these methods still propagate or swallow exceptions as before and that ArchiveJournal still returns true on success. For the deserializer, a test should check that a non-"{" input still deserializes with the same settings. I should also check the rest of the build for remaining warnings of the same kind.